Signing in to an OAuth provider only works when the sign-in page runs inside our own form. When the sign-in happens in the system browser and the provider sends the user back to the app's own address, the app has no way to tell whether the launch carries an authorization code or an error, nor to finish the sign-in from it. Trading the code for a token can also run without a busy indicator. The OneDrive sign-in still passes placeholder client credentials. Sign-in should complete the same way from either path, and OneDrive should work.

Today the base code receiver form takes the provider's response only through HandleResponseUrl, which expects the full redirect URL. Each derived form can override ResolveTokenFromService to trade the code for a token, but nothing in the base class runs that call off the UI thread or shows progress. When the system browser hands control back by launching the app with a query string, there is no helper to recognise that query as an OAuth response or to feed it into the existing handling.

I add a static check for whether a launch query holds a code or an error. It looks for "code=" or "error=" either at the start of the query or after an ampersand, so a parameter such as "xcode=" does not match, and a null query returns false. A second method rebuilds the redirect URL by joining m_redirectUrl, a question mark and the query, then hands it to HandleResponseUrl. I reuse the URL path instead of parsing the query a second time, so that code and error handling stay in one place. I also keep the state value sent with the authorization request in a public property, so that the caller can probably compare it with the one that comes back.

For the token trade I run ResolveTokenFromService on a thread-pool worker while the ShowWait indicator, if one is set, is visible. Any exception goes into Error and the result is null. The callback then runs through m_form.InvokeOnUIThread, which first disposes the wait indicator. It passes the service's own Code when the service set one, and the raw code otherwise. There is one edge case: a service that already closed the form with its own code must not be closed twice. So when Code is set and the callback is SetCodeAndClose, I skip the call.

The OneDrive form stops passing placeholder client id, secret and redirect URL, and calls GetAccessToken with just the code. I still need to check that OneDriveService has that overload and reads its credentials from settings. Tests should cover the query check on edge inputs (null, a leading "code=", "&error=", and "xcode=" without an ampersand), show that a failure lands in Error and completes with null, and show that the callback always runs on the UI thread with the wait indicator disposed.